The test host builds the car's PowerUp/Lanzador launcher with no rotation, but the real car prefab holds it turned. Because carComponent.Start rotates it on top of that, test cars fire in the wrong direction. Tests should see the launcher aimed as in a real race.

Today TestHost creates PowerUp/Lanzador as a bare object with identity rotation. carComponent.Start then turns the launcher 270° about y, so in tests it ends up facing sideways rather than ahead. The projectile test works around this by placing the player's car along ia.Lanzador.forward, so it only proves that shots leave along the launcher's own axis. It does not prove they go toward a car in front. I'll set the launcher's localEulerAngles to (0, 90, 0) on the test car, matching the prefab. Then Start's 270° turn brings it round to face the car's forward.

I'm fixing the fixture instead of changing Start's rotation, because Start is written for the prefab's orientation. Changing it would break real cars. The RaceTests case also has to change. It should put the player's car at ia.transform.position + ia.transform.forward * 10f, straight ahead of the rival. That way the test checks that the power-up is spent and a projectile clone spawns when the target really sits in front of the car.